Deleting records, the folder metadata update and the upload workers all name the thread they run on. On a thread-pool thread, a name can only be set once, so a later run can fail when it tries to rename a reused thread. These background operations need to run reliably every time.

Right now Delete wraps the static Delete overload in Task.Run, so the work lands on a thread-pool thread. That overload names the current thread, and a pool thread's name can be set only once. When a pool thread that has already been named gets reused, setting Thread.CurrentThread.Name again throws. The folder metadata task and the worker's Run have the same flaw. I could drop the naming, or guard it with a null check on Name, but either way the names stop matching what the thread is doing, and that defeats the purpose of naming it for diagnostics.

Instead I give each of these jobs its own thread. For Delete and the folder task, I use Task.Factory.StartNew with TaskCreationOptions.LongRunning, TaskScheduler.Default and CancellationToken.None. The token stays inside the delegate, as it does now. The worker's cold Task gets TaskCreationOptions.LongRunning so that Start runs it on a thread of its own. Other places that call Task.Run and then name the thread still need a look. A test should call Delete twice in a row and check that neither call throws.